Each stored setting is reachable under several enum names (the device choice as CUBE_OR_MICRODERM, SETTINGS_APP_DEVICE and DataCapturingSystem; the site email as SUPPORT_EMAIL in setup and SETTINGS_SITE_EMAIL elsewhere). Give each setting one clear name so readers and writers always agree on which key they use.

Right now the setup form saves the device choice under CUBE_OR_MICRODERM and the typed email under SUPPORT_EMAIL. The sidebar, registration forms and data-capture code read those values under other names such as SETTINGS_APP_DEVICE, DataCapturingSystem and SETTINGS_SITE_EMAIL. Whether these names are true aliases or separate keys is hard to tell from the call sites, and that uncertainty is the problem. I settle on one PascalCase name per setting, CubeOrMicroDerm and SiteEmail here, and drop the old names instead of keeping them as aliases, so the compiler flags every stale use. I also update the setup comment to say "site email".

The setup behaviour stays as it is. It calls LoadSettings(true) before writing, so keys it does not set keep their saved values, and an empty txtEmail leaves the saved email alone. The other forms and the tests need the same renames, including the position keys (PreferredX and PreferredY) and the cube username. A test should save values under the new names, reload them, and check they come back, including the site email and the device choice.